The TGF export code that scales vertices, camera and light data by the unit factor and writes values to the binary stream is full of redundant casts. There are `(double)` casts on values that are already double, `(double)0.0` literals, a `(long)(0x00000004)` offset, and a fully qualified `System.IO.SeekOrigin` where the short name would do. This noise makes the scaling and writing logic hard to read and review. The code should read cleanly, with the same file format and the same numeric results as today.

Today every place that applies the unit conversion writes `vertexX * (double)nmFactor`, or `cam.position.x *= (double)nmFactor`, and similar. `nmFactor` is assigned in `SetUnitFactor` as `(double)(mFactor * 1000000000.0)`, where `mFactor` is a double parameter. So every one of these casts is an identity conversion. The same applies to `(double)0.0` for the normal and UV defaults, to `verticesScaleFactor = (double)1.0`, and to the `(double)verticesScaleFactor` multipliers when the extent is computed for the camera block. I want to remove them so the arithmetic reads as arithmetic.

The casts that need care are those where dropping them could change which overload is chosen or what value is stored. In `WriteTgfFileDouble`, the parameter is already `double`, so `tgfWriter.Write(doubleValue)` resolves to the same double overload and still writes 8 bytes. For the array overload, the comment describes a double array. I will confirm that `doubleValues` is declared `double[]`. If it were anything narrower, removing the cast would quietly switch the writer to a different `Write` overload and change the file layout. That layout is the one thing this cleanup must not touch.

The `(float)` casts on `light.color.red/green/blue` going into `arg2args` are the least obvious case. If `arg2args` is a `double[]` and the colour channels are doubles, the cast rounds each value through single precision today. Removing it would keep the full value, which slightly changes the bytes written. If the channels are floats, the cast does nothing and removal is harmless. If `arg2args` were a `float[]` fed from doubles, removal would not compile. I need to check both declarations before touching these lines. I will remove the casts only if the types make them pure no-ops, or if dropping the float round-trip is acceptable for the format.

For the tag-size back-patch, `startTagData - (long)(0x00000004)` becomes `startTagData - 4`. `startTagData` is a long, so the int literal is promoted and the seek target is unchanged. I am also shortening `System.IO.SeekOrigin.Begin` to `SeekOrigin.Begin` on that first seek. That depends on this file already importing `System.IO`, which I still need to verify. The following seek back to `endTagData` still uses the qualified name. I can leave it, but I would rather make the two consistent. The sibling writer that back-patches its tag size has the same `(long)(0x00000004)` pattern, so I am applying the identical simplification there to keep both code paths matching.

I am deliberately not changing the structure. There are four overloads that build a `TGF_VERTEX` and multiply by `nmFactor`. They could be folded into one helper, but that is a refactor with its own risk. Here I want something verifiable by type reasoning alone. The order of operations stays exactly as it is: scale before `DoVertexAdd`, and the normals unscaled while UVs are scaled in the overloads that take them.

A test should pin the output, not the source. I would export a small scene with a non-trivial unit factor, including vertices with and without normals and UVs, a camera, and a light with fractional colour values. Then I would compare the produced file byte for byte against one generated before the cleanup. That catches any overload shift in the binary writer, any change in the light colour values, and any error in the tag-size back-patch offset.